Two ribbon tests write user settings and leave them changed. The one for button247 sets Settings.Default.tab1, and the one for checkBox1 sets Settings.Default.Replace. Both click through the add-in, which saves these settings. When a test finishes, and above all when an assertion fails partway, the persisted value stays whatever the test last wrote. That leaks into later tests and into the developer's own add-in configuration. The tests should put each setting back to the value it had before, whether they pass or fail, so runs stay independent and local preferences are left alone.

At present, Button247TogglesTab1AndSavesIt forces Settings.Default.tab1 to 1, builds an AddInHost on Deck and clicks button247 twice. It calls Settings.Default.Reload() to check that 0 and then 1 were persisted. CheckBox1SavesReplace does the same with Replace, going 0, then 1, then 0. Because the add-in's handlers persist the setting, the tests write to real user-scoped storage. If every assertion passes, the value ends at 1 or 0 whatever the user had before. If one assertion fails in the middle, the stored value is left flipped. Other tests that build an AddInHost probably read tab1 or Replace at startup and would then see a changed ribbon.

My fix is small. I read the current value into a local before forcing the starting value. I wrap the host creation and all the assertions in try. In finally I assign the saved value back and call Settings.Default.Save(), so the restore is persisted and not only held in memory, since the handlers have already saved. I considered a shared fixture or a disposable helper, but with only two tests that touch settings, an inline try/finally is clearer and keeps each test self-contained. The early assignment of the starting value stays before the try. It is an in-memory write, and the finally puts the old value back either way.

One edge case is that Reload() inside the test replaces in-memory values, so I must capture the original before any of that happens, which is why the capture comes first. The assertions themselves do not change. The tests still pin down that a click persists the toggled value and that the label and visibility of tab1 follow it.